The avatar-select tests can pass while exceptions are thrown during the flow, because they never look at the engine's exception record. The class-selection test also never checks that picking a class sets the camera to that class's value. Both gaps let regressions slip through. The tests should fail when any exception is recorded, and should check that selecting a class adjusts the camera.

The avatar-select tests drive the scene through the engine harness. They send messages, wait for the lobby, then assert on RecvGlobalData.g_kAvatarData and on panel state. The harness collects thrown exceptions in EnginePlayer.g_listException, but these tests never read it. A NullReferenceException in some Update or callback would be swallowed, and the test would still go green as long as the final data looked right. Other suites such as the attendance and mail tests are gaining the same end-of-flow check. So I add Assert.Empty(EnginePlayer.g_listException) at the end of the two flows that reach the lobby, after the avatar-data checks, so that every frame the flow ran is covered.

For class selection, the panel applies the class's ClassSelect_Camera_Value to the scene camera. Nothing pins that down today. After selecting Warrior and confirming the Grid_Class check states, I look up the "Camera" object and assert that its Camera.fieldOfView is 30f, since that is what I expect the Warrior value to be. I should confirm that in the data before relying on it. A short comment will tie the number to the table value. The assertion has to run after the selection has settled, so I put it alongside the existing checks that are already taken once the panel's current class is Warrior.